When a reference-triggered input run ends, the samples taken after the last full buffer are lost. The buffer in progress never comes back. It should be returned with only the samples actually acquired, so that the tail of the acquisition reaches the user. Buffers still queued behind it should stay queued.

Today the DT_IO_COMPLETE case calls EndRun and raises the IOComplete event, and nothing else happens. MoveData only reads an input buffer whole, once the driver holds enough samples for it. A run that stops mid-buffer, such as a reference trigger whose post-trigger scan count does not line up with the buffer size, therefore leaves the last samples in the driver and never returns the buffer. Before EndRun, for input only (not mOutput), I want to take the current buffer through NextBuffer and Transfer whatever still fits, which is BufferSizeInBytes minus mFillBytes. If mCurrent still exists and mFillBytes plus the moved bytes is above zero, I complete it at that partial size by calling CompleteBuffer with false.

The zero-byte guard matters. An empty buffer should not come back as done, and the next queued buffer must stay in the queue. I also need to check that CompleteBuffer records ValidSamples from the byte count. I'll update the MoveData doc comment to mention the partial read at IO complete. A test should use 5 buffers of 50 samples on two channels with 45 post-trigger scans. It should pin down that four buffers come back holding 50, 50, 50 and 40 samples, that the last one has 20 samples per channel, and that one buffer is still queued.